On Linux, starting or stopping a service through the service manager can wait far too long. Start keeps polling when the unit fails or does not exist, and Stop keeps polling when the unit ends in a state other than stopped, such as failed. Without a cancellation token both can wait forever. Start should end quickly and report an error when the unit does not come up, and Stop should return once the unit has settled.

Right now `Start` waits five seconds, then calls `GetStatus` in a loop until it reads `ServiceStatus_Values.RUNNING`. Nothing else ends the loop except the token, so a failed or `NOT_FOUND` unit keeps it polling. After the loop it logs "Started" and returns `initialState` whatever happened. `Stop` has the same shape. It breaks only on `STOPPED`, so a unit that ends up failed, dead or gone never gets parsed as the state it is waiting for.

The real question is whether systemd is still moving toward a state. I use `currentState.IsPending()` as that signal, and I still need to check that it covers the starting and stopping states and nothing else. `Start` breaks when the state is `RUNNING` or not pending. I move `currentState` out of the loop, starting at `_NotDefined`, so I can check it afterwards. If it is not `RUNNING`, I throw an `InvalidOperationException` naming the unit and its state instead of logging a false success. If the token cancels between polls, `Task.Delay` throws an `OperationCanceledException` instead of this throw. `Stop` breaks once the state is neither `RUNNING` nor pending, because any settled non-running state means the stop is done. Adding more states to match against would just repeat the current problem. The Windows start path probably needs the same throw when the service falls back to Stopped, and the timeout wrappers should dispose their token sources.

The tests should pin down two things. `Start` on a not-found unit must throw `InvalidOperationException` within a bounded token instead of hanging. `Stop` against a scripted status of running, running, then failed must return, probably with the initial `RUNNING` state, before its token runs out.